When an emitter spawns particles partway through a frame, each new particle is aged by its leftover time at once. If that time carries it past its first keyframe, the particle is thrown away instead of moving on. Short first keyframes or long frames therefore lose particles and emit unevenly. A newly spawned particle should keep going through its keyframes just as a live particle does. It should be dropped only when its lifetime has truly ended.

Today each spawn calls InitParticle and then NextKeyFrame, and then makes one ProcessLifeTime call with emitCount as the leftover time. If that returns false, ParticlesCount is not incremented and the next spawn overwrites the slot. A false return here means only that the current keyframe segment ran out, not that the particle's life is over. A live particle in the normal update would go on to NextKeyFrame, and would die only if that returned false. So short segments or large frame steps make spawns vanish. Where AddEmitter is called for birth layers, those children never get created either.

The fix is to do for new particles what live ones already get. While ProcessLifeTime reports false, I call NextKeyFrame. If it still returns true, I call ProcessLifeTime again with zero extra time, so any leftover is presumably carried in the particle's own state rather than counted twice. I still need to check that carry-over in ProcessLifeTime. The loop stops because keyframes are finite and NextKeyFrame eventually ends the particle. The same spawn code exists in several emitter variants, and each needs the identical change. A test should pin down that a spawn whose leftover time spans more than one short keyframe is kept and sits in the right keyframe. It should also check that one outliving every keyframe is still dropped.